When the caller changes the panel's info type and then calls Show with the same line, the panel does not refresh, so it keeps showing content for the old type. Changing the type should cause the next Show to reload, just as assigning Line or AlternateLine does.

Today the Type setter only stores the value in myType. Show returns early unless lineChanged or alternateLineChanged is set, and only the Line and AlternateLine setters raise those flags. So a caller that switches the type and calls Show again without reassigning a line gets no reload. The display depends on the type, so that leaves it stale. Type is write-only here, and the caller probably does not expect to have to reassign Line to force a refresh.

I will have the setter set lineChanged when the new value differs from myType. Raising the flag on every assignment would cause needless reloads when callers set the same type each time. That would differ from the line setters, which count any assignment as a change, but a type that has not changed gives no reason to reload. I will also update the comment in Show so it says a Type change triggers a refresh. Tests should check three things. Changing Type and then calling Show reloads. Setting the same Type without a line assignment does not. A second Show after the reload is skipped again, because Show clears the flags.